The private image fields behind ButtonEx's pushed and default background properties have misspelled names ("Backgroup", and an extra "l" in "defaultl"). This makes the control harder to read and search. The fields should carry correctly spelled names. Public properties and behaviour stay the same, so nothing that uses the control breaks.

ButtonEx keeps two private Image fields, pushedBackgroupImage and defaultlBackgroupImage. They back two properties. One is the pushed-image property. The other is the default-image property, whose setter also shows the default image right away when BackgroundImage is still null. The pushed setter switches this.BackgroundImage between the two fields depending on the state. The only problem is the misspelled field names. Someone grepping for "BackgroundImage" misses them, and "defaultl" looks like a typo carried into later code. I'm renaming them to pushedBackgroundImage and defaultBackgroundImage.

I'm keeping this a rename of private state only. I'm not touching the public property names, because designer files and callers bind to those, and renaming them would be a breaking change with a different scope. Since the fields are private, every reference is in this class. That means the two property getters and setters plus the two branches in the pushed setter. I still want a quick search of the project to confirm nothing reaches them by reflection or string name. Behaviour doesn't change, so no new test is needed. A build plus a check that toggling pushed still swaps the images is enough.